The project does not build, because other code calls rail-building, rail-cost and traveler-creation operations on the main canvas that do not exist yet. The main canvas needs these operations declared so the project compiles and work on the rail features can go on.

The partial MainCanvas class has terrain work such as changeSeaLevel. It has nothing for laying rails, extending them, pricing them or spawning travelers, and callers probably refer to these members by name, so the build stops here. The same is happening across the project: Put3D, TUFile, RoadCross, Graphics3D, Antenna, Form, Heisoku, TrainSpec and Bunki are each getting their members declared, with the ones not yet written throwing NotImplementedException.

I follow that approach. I add two addRail overloads, one taking z coordinates (fz, fy, fx, tz, ty, tx) and one with only y and x, plus extendRail(d, ft), getRailCost(len, spd) returning long, and createTraveler(n, p). Each throws NotImplementedException, so a premature call fails loudly instead of quietly returning a wrong value. The file needs `using System;` for that exception. The signatures still need checking against every call site. A test should only confirm that the project builds and that these calls throw until their logic is written.